In the tech editor, saving the same technology a second time goes wrong. The first Save writes the research_bonus_from rows correctly. If I then add another bonus and save again without reopening the technology, the editor still uses the line positions and bonus count from before the first save. The output then gets misplaced lines, or the next technology in the file is damaged. Repeated saves in a row should always produce a correct file. Each bonus line should keep its single space around the "=", and neighbouring blocks such as smallarms_technology should stay untouched.

When a tech is opened, the editor records where its block starts in the file and how many research_bonus_from rows it holds. The save handler uses those recorded values to replace the old lines. After the save, nothing refreshes them. A second save therefore thinks the block still has the old number of bonus lines. It overwrites the wrong range and can spill into the following technology. The leader and minister editors probably have the same problem with their trait and position counts, so I will fix them the same way. The simplest fix is to reopen the tech at the end of btmtechsave, by calling lsttech_SelectedIndexChanged. That re-reads the file just written, so the start row and bonus count are correct. I could instead adjust the counters by hand after writing, but that copies the parsing logic and is easy to get wrong.

The test needs to follow the existing first save with a second one. It adds a fourth row (armour_focus = 0.1) and checks that the four tab-indented bonus lines come out in order, followed by the closing "\t}". It also checks that the smallarms block is unchanged. After that, the existing path of reopening the tech, deleting row 1 and saving should see 4 rows, and the new armour_focus line should survive that delete.